Card payments open different dialogs depending on where they start. A department's card processing type picks a card-present or card-not-present form, and the toolbar Payment button opens the card-present form. We want every card payment to use one card-not-present entry dialog, so staff see the same screen and flow everywhere.

Right now, when `m_CurrentOrder.Department.CardProcessingType == 1`, the code builds a `CCProcessCardPresent` for the order. For any other value it builds a `CCProcessCardNotPresent`. In both cases it calls `ShowDialog()` and then branches on `Successful`. The toolbar's `tsbPayment_Click` opens a `CCProcessCardPresent` with no order, as a dialog owned by the form. I will point all three places at `CreditCardNotPresent`. That dialog therefore needs a constructor that takes the order, a parameterless constructor for the toolbar, and a `Successful` property, so the callers keep their shape.

I am leaving the if/else on `CardProcessingType` in place rather than merging it. Each branch has its own handling after `Successful`, and that handling should stay untouched. I am also not changing department settings in data, because the toolbar path never checks that setting. Type-1 departments now get keyed entry. Whatever the card-present branch does after a successful payment still needs a look to confirm the new dialog gives it what it expects. A test should show that both processing types open the new dialog and that `Successful` drives the success path. A second test should cover the toolbar path, which opens the dialog without an order.